The rank models still type their class and update-type fields against the old `Arena.Enums.Rank` enums. The shared enums now live under `SelbeRel.Enums`, and the sibling models already point there. These fields should use `SelbeRel.Enums.Rank.RankClass` and `RankType` as well, so that the project builds against one enum source and rank data lines up with the rest of the unification models.

Right now `PlayerRankingInfo` declares `constructedClass` and `limitedClass` as `Arena.Enums.Rank.RankClass`. `PlayerRankProgress` declares `newClass`, `oldClass` and `rankUpdateType` with the same `Arena` namespace. The other rank models, `SeasonHistory` and `RankInfo`, are being moved to `SelbeRel.Enums.Rank`, and the deck action type to `SelbeRel.Enums.Deck`. If these are left alone, code that copies between the models would mix two distinct enum types.

I'll keep the fully qualified names and just swap the root namespace to `SelbeRel`. That matches how the neighbouring models are written and avoids adding a using that could clash with other `Rank` names. Only the types change; field names and the other int and bool fields stay as they are. Serialization probably depends on the field name and the enum value. Someone still needs to check that the `SelbeRel` enums define the same members and numeric values as the old ones, so that stored or incoming rank JSON decodes the same way. A test should round-trip both classes through JSON and confirm the class and update type come back unchanged. Any callers that still reference `Arena.Enums.Rank` will need the same update.